In the AI video studio page, each card's title strip must sit above the card's content and never overlap it. Nothing currently guards this layout. I want an automated check so that a reordering of a card's controls cannot quietly hide content under its title.

Cards on AiVideoStudioForm are CardPanel containers holding a label docked to the top with a height of 50 and a body docked to Fill. In WinForms, docking is resolved by z-order, not by the order you write the code. If the Fill body ends up ahead of the title in the docking sequence, it probably takes the whole card and the title is painted over it. That kind of mistake is easy to make and hard to catch by eye. So I'm adding a regression test instead of changing layout code.

The test hosts the form as a non-top-level child in the UiThread harness at 1400 by 900. It waits briefly so layout can settle, then walks the control tree recursively. For every top-docked, 50-high label whose parent is a CardPanel, it asserts that each Fill sibling's Top is at or below the label's Bottom, and it reports the title text when a card fails. It also asserts that at least one such title exists, so the test cannot pass vacuously if the filter stops matching.